Several problems make runs of this sensor test tool unreliable. The compass check fails when the heading sits near north and crosses 359/0, because 359 and 1 are treated as 358 degrees apart instead of 2. Using -c should give a fixed large sample budget, but sensors found later still add to it. The main wait loop may never see the sample count drop. Readings can arrive after the output file is closed and throw on a sensor thread. The secondary accelerometer printout can crash when it has no reading yet.

The compass handler compares each heading with compassNorth by taking the plain absolute difference into data2. The comment next to it admits there is no wraparound, so a device pointing almost exactly north can give deltas near 360 and fail. I want the shorter way around the circle: if the raw difference is over 180, I use 360 minus it. Doing it at the place where data2 is computed keeps everything downstream, including the verbose file output, the same. A trace with headings 359 and 1, then 1 and 3, should pass. The existing case where 100/102 moves to 110/112 should still fail, and an all-zero heading should still fail.

For -c the comment already says that calibration sets a very large budget and that a -n after it takes over. But the later block scales noofsample by 200 per sensor whenever dynamicSampleCount is 1, and -c never clears that flag. So the budget is not really the fixed value. Setting dynamicSampleCount to 0 in the -c case matches what -n probably does. A -n placed after -c still overrides the value. I will also change the comment above the scaling block so it names both options.

The main thread spins in while (noofsensorfound > 0) and reads noofsample without the lock, while the handlers decrement it inside syncLockCnt. Because the loop body makes no calls, the JIT is free to hoist that plain read and spin forever. Taking the lock in a hot spin would be heavy. Volatile.Read(ref noofsample) makes each check a fresh read and costs little. I need to confirm that System.Threading is imported and that noofsample is a field that can be passed by ref.

Once the loop exits, the sensors keep firing. The handlers keep decrementing the counter and writing to s2, which the code closes later while callbacks may still be running, as the old comment warns. I will unsubscribe each handler right after the loop, using the same found flags that decide what gets reported. For the secondary accelerometer I also check it for null. This stops new readings before the result line prints and before the file closes, so that stale comment can go. Stopping the sensors another way, for example by changing ReportInterval, would not clearly stop the events, so detaching is the direct route.

Last, the secondary accelerometer printout checks only the sensor for null and then indexes into GetCurrentReading(). That call can probably return null before any data arrives. I will take the reading with a null-conditional call and guard on the reading itself, which covers both a missing sensor and a missing reading. The compass wraparound case belongs in the trace-based theory tests. The threading changes are hard to unit test, so they need a look on real hardware.